The image editor's code-behind has small pieces of noise: a redundant string conversion on the picUrl query value, an exception variable that is never used and raises a compiler warning, and a drag handler that asks the event for the pointer position twice. I want these tidied so the build is quieter and the code easier to read, with no change in behaviour.

The picUrl value from HtmlPage.Document.QueryString is already a string, so calling ToString on it does nothing. Dropping the call keeps the same outcomes. By the comment, a missing key makes the lookup throw. A value that is not a valid absolute URI makes the Uri constructor throw. Either way the catch still resets imgurl to empty, and the browse option stays. The catch names ee but never uses it, which only produces an unused-variable warning, so I catch a bare Exception instead. A narrower exception type is possible, but it could let through a failure path that is caught today, so I leave the breadth as it is.

In the drag handler, Canvas.TopProperty and Canvas.LeftProperty are each set from a fresh e.GetPosition(this) with an explicit object cast. I switch to mousePos, which probably already holds the same position. I still need to confirm it is computed from e.GetPosition(this) and not relative to another element, or the image would jump. SetValue boxes the double without the cast. A test should check that the image's top-left corner still follows the pointer and that a missing or malformed picUrl still leaves browsing visible.